Several async repository methods in the Dossier data layer await a query, store the result in a local variable, and then return that variable on the next line. The extra variable adds noise. These methods should return the awaited query result directly, with behaviour unchanged, so the data layer reads consistently.

The method that loads a FinancieleBoeking first takes the GrootboekRekeningId from an already loaded detail. It then runs a second query on DossierContext.GrootboekRekening, filtered with OfType<FinancieleBoeking>, that includes Boekmaand, Boekjaar, the details with their Kostenplaats and BTWcodeVoeten, and so on. It awaits FirstOrDefaultAsync into myFinancieleBoeking and returns that on the next line. The local is only a pass-through. The same pattern sits in the OrderType, Boekjaar and BTWlisting repositories, so I am making them all return the awaited expression directly.

I keep the await instead of returning the Task without it. Dropping async here would change how exceptions surface, and it could let the context be used after the method returns. That is more risk than a cleanup warrants. The query, its includes and the null result when nothing matches all stay as they are. Existing tests should still pass unchanged: a present id should return the entity with its navigation properties loaded, and a missing id should return null.